The shelter tests build price-tag fixtures in two separate places with the same boilerplate. Each time they create a Cost component named "price" with a TextMesh, set one cost flag, apply Green as the normal color and Red as the second color, then pull out the TextMesh. One test inlines this, and another defines a local lambda for it. The duplication makes the tests harder to read and easy to let drift apart. I want one shared way for tests to get a price tag, with no change to what any test asserts.

Right now the water cost test calls Build<Cost>("price", ...) with a setup lambda that sets cost_water and the two colors, passing 4 and typeof(TextMesh), and then calls GetComponent<TextMesh>() as a second step. The radio/rooms test does the same thing through a local System.Func<System.Action<Cost>, TextMesh> called tag. It wraps the caller's action, adds the Green/Red color assignments, and returns the TextMesh. Both are the same fixture written twice, and the only part that varies is which cost flag gets turned on.

I'll hoist the local tag lambda into a static helper on the test class, next to the existing Mat and Equip helpers, which follow the same expression-bodied style. It takes an Action<Cost> to choose the flag and returns the TextMesh directly. That fits better than keeping a local Func per test or copying the inline block again. The callers never use the Cost reference afterwards, only the TextMesh, so returning the TextMesh loses nothing. The order inside the setup stays the same: the caller's action runs first, then the colors are set. So if the Cost component reads its flags or colors while being built, it sees the same state as before. The argument 4 and typeof(TextMesh) are passed unchanged.

Nothing else in the file needs to change besides the two call sites. The water test's local cost variable goes away, and the three tags in the radio test call the helper. The existing assertions stay as they are and act as the check. The water tag still expects "12" in Red. The radio, water and food tags still expect "23", "5", "6" with colors Red, Green, Red. No new test is needed, because this is a pure refactor of fixture code.